The settings migration in UpdateData fails to remap data saved at some versions before 1.1. Data saved at 0.5 keeps its old Pulse/Unknown meaning because the minor part alone is greater than 1. Every version up to and including 1.1 should migrate, and 1.2 or later should not, so older files load correctly.

The present check, oldMajorVersion <= 1 && oldMinorVersion <= 1, tests each part on its own. 1.1 and 0.1 pass, but 0.5 fails because its minor number is 5, so a stored Pulse from that version is never moved to Momentary. The doc comment already says 0.5 should match, so the code and the comment disagree. The fix is an ordered comparison: migrate when the major is below 1, or when the major is 1 and the minor is at most 1. Comparing minors only makes sense when the majors are equal. I also reword the comment to say that the major is compared first.

The same faulty test is used by the GPI output action remap and by the nameCount migration to ToggleActionOnActive, so I change those as well. The nameCount comment currently says 0.5 does not migrate, and that needs correcting. Tests should confirm that 0.5, 0.1 and 1.1 migrate, that 1.2 and 2.0 do not, and that a stored Pulse becomes Momentary and Unknown becomes Pulse.